The design-mode test helper creates components whose controls are never actually shown, as they would be in a real designer view. Tests therefore force handle creation themselves, and they set properties only after creation. Designed components should behave as they do in a live designer, including handle creation. Tests also need a way to configure a component before that happens.

Today Helpers.Design builds a DesignSurface with a Form root and creates the component through the host. If the component is a Control and not a ToolStripDropDown, it adds it to the root form's Controls. Nothing ever displays the surface's View, so no handles exist. Tests compensate by hand. The UIButton test calls CreateControl, and the tab control test reads tabs.Handle "as in a designer's view". Some properties, like ToolTipsData, matter when set before the handle exists, and the helper gives no hook for that.

I'll parent surface.View to a new Form, show it, and Pump so creation messages are processed. An optional setUp callback runs right after CreateComponent and before the control joins the root form and the view is shown, so settings land pre-handle. With this, the tests can drop their manual CreateControl and Handle calls. The button test should then assert button.Created and still find no tooltip built in design mode. One open point is the shown view form, which is never disposed. I probably need to check whether that leaks windows across tests.